In the ValleLia.Commands code, three places read a list of size/value entries from the first pipe's custom data: the duct cut length table, the duct thickness table, and the refrigerant pipe outer size table. Each one keeps the stored entry count in a local variable called `num`. The name says nothing about what it holds, so anyone reading or changing these loaders has to work out its meaning from context. The count variable should have a descriptive name in all three places, and behaviour must stay exactly the same.

Each of the three blocks first checks that `subSet.Pipes[0]` is not null. It then sets `num` to -1. If `CustomData` is present, it replaces that value with `GetInt32` on a key ending in ".Count" ("DuctCutLength.Count", "DuctThickness.Count", "RefrigerantPipeOutSize.Count"), again defaulting to -1. When the value is not -1, it loops `i` from 0 up to but not including that count. On each pass it builds a `DuctThicknessItem` and reads its `DuctSize` from the matching ".Size." key with index `i`. So -1 means "nothing stored", and any other value is used as the number of loop passes. The name `num` hides both meanings.

I'll rename it to `itemCount`. That states that it holds the number of items to load, and the -1 check still reads clearly as "no count stored". I'm not pulling the three near-identical blocks into one shared helper that takes a key prefix. That would change the structure, and any differences further down in the loop bodies still need a look before merging them. This task is only about readability. I'll use the same name in all three blocks so they still look alike.

Nothing else changes. The defaults, the != -1 test, the loop bounds and the key strings all stay as they are. I still need to confirm that no other `itemCount` already exists in any of the enclosing scopes, because C# rejects a name that clashes with an enclosing local. The compiler will catch that. There is no behaviour to test beyond what exists today. Loading these tables, including for a pipe with no custom data and for a missing count key, should still behave exactly as it does now.